In the payment wrapper that calls PP_PayForExe3, the local integer holding the native call's return value is named `resultcode`. The same method also has an `out string resultCode` parameter, and the two names differ only in the capital C. Reading or maintaining the method is error-prone because it is easy to confuse the numeric return with the result-code string. The local should get a name that clearly sets it apart, with no change in behaviour.

Right now the method declares `int resultcode`, assigns it the return of PP_PayForExe3, copies the buffered strings out using their returned lengths, and at the end returns `resultcode`. Alongside it are the `resultCode` out parameter and a `resultCode_s` buffer with its `resultCode_l` length. C# is case-sensitive, so this compiles, but having `resultcode` and `resultCode` in one scope invites a slip where one is used for the other. A wrong return value or a misassigned out string would still compile silently.

I'm renaming the local to `result`. It is short, it says what the variable is, and it doesn't collide with anything else in the method. I'll change only the declaration, the assignment from PP_PayForExe3 and the final return. The out parameter names stay as they are, because callers may pass them as named arguments and renaming them could break those call sites. The string buffers, the Substring slicing and the DllExtTimerStart dispatch stay exactly as they are. The variable is local, so nothing outside the method refers to it. Other wrappers such as SendPayCancelData may use the same pattern, and I'll look at them separately rather than widen this edit. No new test is needed. Any existing check that the method returns PP_PayForExe3's integer unchanged should still pass.